Saving a payment against an order or invoice from the payment matching is not wired to the sales core yet. The payment should land in tZahlung, and an order that it pays in full should be marked paid. This needs lookups for a single payment method and a single open item.

ixdaZaList can only find payment methods by nIstStandard today. When the payment matching builds a payment for a chosen document, it has a kZahlungsart and needs that exact record to give the payment its method. Loading everything and filtering in memory is needless, so I'm adding FindByZahlungsart. It does a parameterised SELECT on tZahlungsart by key and returns a list with none or one entry, in the same style as the existing finders. A missing key then yields an empty list and not an exception, and callers check for it. The open-item lists for invoices and orders get matching FindByRechnung and FindByBestellung lookups.

The new ZahlungenActionService and its tests depend on these. The test's fake connection answers queries starting with "SELECT * FROM tZahlungsart" with a row for kZahlungsart 3. So the query text must keep that prefix, and a test should check that the payment picks up that method.